OptimizeService's loops over document objects and pages use an unclear `OP` alias for PdfObject and a manual cast of each page to PdfPage. The code should read plainly and type the pages directly, with no change to optimization behaviour.

Today the service aliases PdfSharp.Pdf.PdfObject as `OP`. It uses `OP?` as the loop variable type when it walks `document.Internals.GetAllObjects()` to find image streams to recompress. It also uses `OP?` when it iterates `document.Pages`, and then casts each element to PdfPage before removing `/Thumb` (when `RemovePageThumbnails` is set) and `/PieceInfo`. The alias is an unclear name that hides the real type. The cast treats the page collection as if it yielded plain objects, when it can probably enumerate PdfPage values directly.

I plan to drop the alias and write `PdfObject?` in the object loop. For pages I'll use `var page` straight from `document.Pages`, so the cast goes away. I need to confirm that a using for PdfSharp.Pdf already brings PdfObject into scope, since the alias was the only reference I can see. I also need to confirm that the pages enumerator is typed as PdfPage, or `var` won't expose `Elements` the same way. Behaviour should stay identical, so the existing optimization tests just need to keep passing, in particular the ones checking thumbnail and PieceInfo removal.